Opening and importing in the KOFEdit2 editor is fragile. If a scene file cannot be read, the current scene is still wiped. A text box holding something that is not a number either throws (the import scale) or quietly becomes zero (alpha ref and the other fields). After an open, the camera list, refs and light/shadow panels keep showing the previous scene. ASE helpers that follow a flag are not handled reliably either. The wanted behaviour: a failed open reports the file and changes nothing; bad input keeps the old value (import scale falls back to 1); every panel reflects the opened file. The editor tests should pin all of this.

Today openASE and openOBJ replace Engine.scene with a new Scene before calling the importer. openKTO and loadKOF call Engine.Load without checking anything. All of them then call opened, which only runs fillTree and sets the title. So a missing file still clears the scene, and the title changes to a path that never loaded. The camera list, refs and the sun, ambient and shadow boxes keep whatever the last scene left in them. In importScale, float.Parse throws on text like "abc". The shared parse helper ignores the result of TryParse and returns v, which is 0 on failure, so a stray letter zeroes a frame coordinate or a camera FOV.

The form side therefore needs several changes. The importers and Load report success, and the merge decision moves into ImportASE, so the engine only replaces the scene once the read works. opened is called only on success, and it calls a showScene that fills the tree, cameras, refs and lights. Form1_Load calls showScene too, so the panels agree with the engine from the start. parse takes the old value and returns it when parsing fails, and importScale passes 1. I prefer this to throwing or showing a message box because these handlers fire on every keystroke, and a half-typed number should not disturb the scene.

In the tests I want the status bar reachable from every editor test. So the Status property moves out of TabTests into the EditorWindow base, and the existing draw-frame assertion uses it. The ASE test now expects three tree nodes, with Dummy01 after FLAG_start. It checks that the dummy is an object of its own at the expected position with no faces, and that FLAG_start sits where it should, so the light in the file moves nothing. It reads the opacity trackbar as 40, and a comment notes that the texture box shows the diffuse map, not a later map. Then it opens missing.ase and asserts three things: the status names the file, the tree still has three nodes, and the title is still scene.ase.

For OBJ, I set the X scale box to "abc" before importing. I then assert that a vertex keeps its unscaled x of 1 and that a negative face index resolves to the last vertex read. In the round-trip test, typing "96x" after "77" must leave 77. Before the KTO save I set sunX and the shadow bias. After the save I dirty the editor: I add a camera, recolour panel1, move sunX and change the bias. Reopening must then empty the camera list and restore the colour, 30 and "0.5" from the file, which pins that showScene covers cameras and lights and not just the tree.

One more check goes into the idle test. A key press produces "key x" in the status, and after two onIdle calls it must still read "key x". That pins the status showing the latest message until a new one arrives, even though the earlier assertion shows the idle draw path can also write there.

The fixture change ripples into TabTests. Its header comment describes Dummy01. The refs test now gets Dummy01 from butFrom3D, so it no longer adds REF_pit by hand. It selects the tab first, checks txtRefX instead of txtRefY, and expects the refs file line "50 0 50 5.5 Dummy01". The batch cast-shadow list gains a third entry, and the material-simplify assertion has to be rechecked now that the objects' indices have moved. The engine-side changes still need a look to make sure each importer actually fails without touching the scene.